In the auction gacha scene, refreshing a reward slot that shows a specific card builds a fresh card thumbnail every time, even when the template is reused and already holds one. Duplicate thumbnails stack up. The thumbnail should be built only when the reward actually changes, while the name label stays current.

In the branch for a reward that names a specific card, the code hides the template's RandomCardImage, builds a BuildCardInfo from cardData using the template's CardSize and CardPosition, and calls Static.BuildCardThumbnailImage. It then registers OnClickRewardCard on the result and sets NameLabel to cardData.GetFullName(). None of this checks whether the template is new. So when the same template is refreshed, another thumbnail object is created beside the one built the first time, probably stacking visuals and click handlers.

There is already a rewardChange flag in scope, and the simplest fix is to guard only the thumbnail build and handler registration with it. A reused template keeps its existing thumbnail. I leave the name label and the RandomCardImage toggle outside the guard, since setting them again on each refresh does no harm. I still need to check how rewardChange is set by the caller, and confirm it is true whenever a new template is made or the card differs. Otherwise a changed card would keep a stale thumbnail. A test should refresh the same reward twice and check that one thumbnail with one click handler exists, then change the reward and check that a new thumbnail appears.